The group box captions for the current Selfil selection and the Sales Ratio Report selection come out garbled on form load. They should read as the three-digit selection number, a space, then the first 40 characters of that selection's line in proper case. Operators rely on these captions to confirm which selection is active.

Right now the caption code builds a format string by joining "000 " with the proper-cased text of the selection line, and passes that whole string as the pattern to Format. So the description text is not printed literally. Format reads it as part of the pattern, and letters and symbols in it can be taken as format codes rather than literal characters. That is probably why words in the caption come out mangled or replaced. The same mistake appears in both the gb_selfil_selection caption and the gb_sales_ratio_report_selection caption.

The fix is to pass only "000" as the pattern, so the number is zero-padded to three digits, and then join a space and the StrConv'd Mid text as an ordinary string. Escaping the text inside the format string would be more fragile. A test should set a selection whose line contains letters like d, m, y, h or # and check that the caption holds them exactly as written. It should also check that a single-digit selection is padded, for example 7 shows as "007".